Call sites of the CASSIE alert helpers pass the cooldown and hold window under a mix of parameter names that do not all match the shared signature. The unsuitable-warhead warning in CassieWarheadResponse is one of them. Every caller should use the one agreed cooldown and hold naming, in game minutes, so that throttling is consistent and the code compiles.

In CassieWarheadResponse, when WarheadSelector.SelectForScp returns null, an Emergency announcement is queued under the key "wrn:warhead:{Def.Id}" and passed cooldownSeconds: 30. The other alert callers are moving to cooldownMinutes (and holdSeconds for the hold delay). So this argument probably no longer binds, or it binds to a unit the queue does not use. The fix is to pass cooldownMinutes: 30 and to change the comment from a 30-second cooldown to a 30-minute one. I keep the value at 30 and do not convert it to minutes, since every caller in the sweep keeps its number.

One thing to check: ServerModContext now skips the cooldown for priority Emergency and above. I need to see whether this enqueue method does the same. If it does, the keyed cooldown here would never apply. A test should show that a second check within 30 game minutes does not repeat the warning, and that it repeats once 30 minutes have passed.